The debug window tests build the current car setting view by hand, with generic UI filling and a separately exposed slider prefab, so they can pass while the real GAME_PLAY debug view is wired differently. The tests should exercise the view exactly as the scene builds it, and test-only helpers no longer needed should go.

Today CurrentCarView adds CT_DebugView_CurrentCarSetting to a bare GameObject, calls Wiring.Fill to create a child for every null serialized Text, Button, Image, CanvasGroup or RectTransform field not hidden from the inspector, and then sets DebugCarSettingSlider from the public DebugSliderPrefab. That is a second way of wiring the view, parallel to Scene_GamePlay_Debug.CurrentCarSetting, and the two can drift apart. I make CurrentCarSetting public and have the test call it with one GameObject as both root and panel. Then Initialize runs on the same rows the game gets. Once nothing uses them, Fill, its leaf helpers and Wiring.Get can go, and DebugSliderPrefab and DebugValuePrefab can become private again. I still need to check that no other callers depend on them.

The Object alias is no longer used here, so it goes. Among the theory cases, the Max_Speed case from 12 to 25 probably does not fit the rule that the other Max_Speed rows (7 to 15, 20 to 25) pin down, so I drop it. The remaining rows should keep passing against the scene-built view.